When saving the three filter definitions for the area analysis, a conversion failure on the second or third filter leaves the model's filter set half-updated: some slots hold new filters and others still hold old ones. The update should be all-or-nothing, so the model stays consistent.

Right now the code converts FilterVm.Filter1, Filter2 and Filter3 one at a time with PersitedFilterWithBooleanOperationManager<Element, Parameter>.Convert. Each result goes straight into _model.Filter.Filters[0], [1] and [2]. All of this runs inside a try with a catch. If the second or third Convert throws, the earlier slots are already overwritten, and the catch runs on a model that mixes new and old filters. That mix never existed as a valid configuration.

The fix is to convert all three into locals first and assign them to the array only after every conversion has succeeded. That makes the write effectively atomic without restructuring the catch. I'm not copying or replacing the whole Filters array, because other code probably holds a reference to it.

I still need to check what the catch does afterwards. It probably restores or reports, and it should now see the old filters untouched. A test should make Filter3's conversion throw and assert that Filters[0] and Filters[1] still hold their previous values.